Each time the SSRR effect is disabled, its hidden helper camera object named "RenderCamPos" is left behind. After re-enabling, another one appears. Toggling the component should leave exactly one such object while it is enabled and none while it is disabled, so the scene doesn't pile up hidden objects.

In OnEnable, when RTcustom_CAMERA is null, the code creates a GameObject named "RenderCamPos" with a Camera, marked HideAndDontSave. OnDisable calls DestroyImmediate(RTcustom_CAMERA). That destroys only the Camera component, not the GameObject it sits on. Because the field then tests as null, the next OnEnable builds a fresh GameObject, and the old camera-less one stays in the scene. The hide flags keep it out of the hierarchy and out of saves, so the leak goes unnoticed. The fix is to destroy RTcustom_CAMERA.gameObject instead, which takes the component with it. I'll also update the OnEnable comment, which still says the camera is created once, to say it is recreated on each enable.

The test should disable ssr and assert that no root object is named "RenderCamPos". It should then re-enable ssr and assert that exactly one such root exists, which shows nothing accumulates.